On this invoice page, a server reply that is the JSON literal "null" for the invoice detail rows crashes the app. So can a malformed or empty reply when loading the special code (OzelKod) or the currency type (DovizTipi) selection. The failure happens on the main thread, outside the error handling around the request. A "null" rows body should simply show no rows. A bad selection reply should go through the existing error handling instead of crashing.

Today the rows method deserializes the body into a List<FaturaDetayModel>. Newtonsoft returns null for a body of "null", and the list is then cleared and refilled inside a Device.BeginInvokeOnMainThread callback. That callback is queued, not awaited, so when it iterates the null list the exception escapes the try block around the HTTP call. The two picker loaders have the same shape of problem. They parse the body with JsonDocument but read RootElement[0].GetProperty("SONUC") inside the callback. An empty array, a non-array root or a missing SONUC property therefore throws on the main thread rather than in the surrounding try.

My fix is to coalesce the deserialized rows to an empty list, so a "null" body clears the collection and shows nothing. For the pickers, I read the SONUC string into a local before queuing the callback, and the lambda only assigns it. This moves any parse failure back inside the try, where the method's existing catch probably already reports errors. Wrapping each callback in its own try/catch would be noisier and would split the error handling in two.

The sibling pages for invoices, stock counts (sayım) and warehouse transfers have the same rows pattern and get the same coalescing. Tests should check three things: a "null" body leaves the collection empty without throwing, an empty array for SONUC is caught by the method's handler, and a valid reply still sets SelectedItem.